On the character creation screen, the preview model does not run as its own single character. It appears to get a blank player part, and a second character throws in SheatheMotionPlay. Creation should drive exactly one preview character through its own CharacterSelectPlayer, with no error.

The comment I'm writing next to the check states the intended state: the preview model's FieldPlayer is its own, not a blank part whose second character threw in SheatheMotionPlay. The rest of this fix is in other code, probably the scene or prefab wiring for the preview, and I still need to check it. This file only gains a regression test in FieldTests, next to the existing field tests, and it uses the same GameStart helpers.

The test calls GameStart.ToCreation. It waits up to 300 through GameStart.Until until a CharacterSelectPlayer exists. Then it gathers every FieldPlayerController that is not a PlayerController, asserts there is exactly one, and asserts that it is a CharacterSelectPlayer. Leaving out PlayerController keeps any real player controller from counting. The single-instance assertion catches the duplicate character. The type assertion catches a stray base-type part standing in for the preview's own controller.